Several test classes of the options' tests each carry their own private copies of the same helpers. These find the program's registry key, clear saved values from it, reach a page of the options dialog, and click a page's button through its Click event. The copies have already drifted: one fetches the page through a generic field reader and another spells the reflection out inline. Each new test class adds another copy. The tests should share one set of these helpers so that a fix to how a page is reached lands everywhere at once.

This test class, like the tracing and paths tests next to it, defines its own RegistryPath, which builds a default Opt and joins RegistryKey and ProgramName. It defines Page, which reflects cOptionsDlg out of the options and then the named page field out of the dialog. It defines Click, which finds the single control by name and invokes the protected OnClick. Dispose opens the registry key and deletes DatabaseId, DatabaseName and DatabaseFile one by one. Another class already has Field<T> and Dialog doing the same reflection more tidily. The bodies match in substance, but they are kept separately.

I will gather these into one internal static class in the test project and bring it in with a using static directive, so call sites such as Page(o, "…") and Click(page, "…") read exactly as before. The alternative the code suggests is a common base class for the tests. That would tie helper sharing to inheritance, and these classes differ in their fixtures (IDisposable, statics reset), so static helpers fit better. The tidier Field/Dialog form becomes the shared Page. The repeated key-and-loop in Dispose and Reset becomes a DeleteValues that takes the value names as params, so one class can still pass its existing array and others can pass names inline.

This class still writes the database values through its own registry code, and one sibling keeps a Saved reader. Both still depend on RegistryPath, which now comes from the shared class. Every private copy must go along with the new using directive, or the class's own copy silently shadows the shared helper. No behaviour should change: the existing tests passing unchanged, serially as the assembly attribute requires, is the check.